The local variable and parameter names in the name generator say nothing about what they hold, and some mislead. In the perk name, the variable called "first half" ends up as the second word. The equipment method's parameter is called "inputString" when it is the slot name. The value passed to it is simply "random", and the ship title letters sit in "tempstring". Anyone reading or extending these methods has to trace each value to learn what it is. Please rename them to describe their contents. Generated names must not change in any way.

Today getPerk draws one entry from perks into firstHalf and one from equipmentPrefixes into secondHalf. Inside its branch it builds secondHalf, a space, then firstHalf. If that string is 32 characters or longer, it falls back to firstHalf alone. So "firstHalf" is really the perk, and it is placed last, and "secondHalf" is the prefix, placed first. The names state the opposite of what happens. That is the clearest case, and I rename them to perk and prefix.

getEquipment takes a string called inputString and compares it against ten exact slot names, "Head" through "Feet". It fills firstHalf from the matching equipment list and joins the prefix, a space and firstHalf. The loop repeats while the result is empty or 16 characters or longer. A result that is too long drops back to firstHalf alone. The parameter is a slot, so I call it slot. The drawn word is the base item noun, which the doc comment already calls "the base word", so I call it baseWord to match. In the caller, the value drawn from equipmentSlot is named random. That describes how it was picked, not what it is, so it also becomes slot. In the ship title code, tempstring collects two or three letters from alphabet, so letters fits.

I keep this to pure renames. I could tidy more while I'm in here, such as turning the if/else chain into a lookup or reformatting the odd indentation. But that would mix behaviour-sensitive edits into a readability pass and make it harder to check that nothing moved. Each rename is local to one method. The control flow, the order of getRandomString calls, the length thresholds of 32 and 16, and the Random.Range bounds all stay exactly as they are. The order of the calls matters because the lists are reshuffled, so a reordering could change outputs.

The one rename with reach outside its method is the parameter of getEquipment. It is public virtual. A caller passing it by named argument would stop compiling, so I should search for any "inputString:" usages. Subclasses that override it keep their own parameter names, which compiles fine. Those are still worth a look for consistency, since a mismatched override name can confuse readers and named-argument calls. The in-file caller passes the slot positionally, so it needs no change beyond its own local rename. The same naming pass probably touches other scripts too, such as the rect scaling helper's a/b/c/d and the music toggle's flag. Those are separate edits with their own call sites to check.

For edge cases, the behaviour I must not disturb includes the documented one: an unrecognised or wrongly cased slot leaves the base word empty, so the candidate is the prefix plus a trailing space. If that candidate is 16 characters or longer, it collapses to the empty base word and the loop draws again. The ship title still yields two or three letters, because the loop bound is re-rolled on each pass. These rely only on the variables' values, not their names, so straightforward renaming keeps them intact as long as I miss no occurrence.

A test should pin outputs rather than names. With UnityEngine.Random seeded and the lists fixed, getPerk, getEquipment for each of the ten slots plus an unknown one, the random-slot caller and the ship title should return identical strings before and after. It should also assert the bounds: equipment names are 1 to 15 characters, perk names that keep the prefix stay under 32, and letter titles are two or three characters long.